Some WPF views call plain methods by wrapping them in a one-off delegate or Action and then invoking it. The confirm handler in the change-information dialog does this, and so does the main window's restore handler. Replace this indirection with direct calls so the code is easier to read, without changing behaviour.

In the change-information dialog, the confirm handler closes the dialog. It then builds a new Action around EncodingAndCross.GetEncodingAndCross().AfterConfirm, stores it in the private field backForConfirm, and invokes it right away. The field holds nothing that is used later. Nothing reads it except that one Invoke, so the wrapper adds allocation and noise and changes nothing. The main window does the same in MainWindow_StateChanged: it declares a private delegate type ReKeyDownInNormal just to wrap PinCodePage.GetPinCodePage().ReKeyDown.

I'll call the methods directly and delete the field and the delegate type. I'm not switching to Dispatcher.Invoke or anything asynchronous. The current code runs synchronously on the same thread, so a direct call keeps the order intact: Close() still happens before AfterConfirm. Before I delete backForConfirm, I still need to check that nothing else in the project touches it. A quick manual check should confirm two things: that Confirm still hides the dialog and then runs AfterConfirm, and that restoring the window to Normal still triggers ReKeyDown.